Reading a JSON file whose contents are malformed or not of the expected type quietly yields the default value and only logs a warning. Callers cannot tell a corrupt file from a missing one. A missing file should still give the default, but unreadable content should fail loudly.

Today `ReadJsonFromFile<T>` returns `default(T)` when `FileExists(path)` is false. Otherwise it wraps the read and `JsonConvert.DeserializeObject<T>` in a catch-all. On any exception it logs through Unity's `Debug.LogWarning` and also returns `default(T)`. That catch is broad: it also swallows I/O failures from `File.ReadAllText`. A caller that gets default back probably treats it as "nothing saved yet", so corruption can go unnoticed or even be overwritten. I could narrow the catch to JSON exceptions, but that still hides the problem. So I am dropping the try/catch entirely and letting the exception reach the caller, who knows whether to recover.

With the catch gone, `System` and `UnityEngine` are no longer used here, so those usings go. The summary comment should now promise default only for a missing file. Existing callers still need a look, because any that relied on the silent fallback will now see exceptions.

Tests should pin down three cases:
- A missing path returns default.
- Valid JSON round-trips with `WriteJsonToFile`.
- Malformed text throws instead of returning default.

An empty file probably deserializes to null rather than throwing, which is worth a test of its own.